Several of our visual-effect scripts use one- or two-letter local and field names, such as col1/col2, m and f in the shocker flicker effect, or mag, rand, b and lt elsewhere. They hide what each value means and make the existing comments harder to follow. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In Shocker, Update draws a random value from -9..2 and clamps it to 0..1, so it stays at zero most frames. It uses that value to lerp between col1 and col2, scales the alpha by a random 0.25..1, writes the result to m.color, and grows the local scale by up to 7.5%. The value is really a flash strength, col1 is the resting tint and col2 the flash tint, and m is the renderer's material. I'll rename them flash, baseColour, flashColour and material. The comment about the clamp now refers to "f", so it has to name flash instead. I'm keeping c as it is, since it's only a short-lived temporary.

The same cleanup runs through the other scripts: pushDistance in Scourge, timeOffset and rateScale in the emission animator, visible and half in the evaporate overlay, and particleCount and widthTweenId in TrackLine. A few spots also lose a redundant step, such as the scale temp, the "* 1f" cast and the ternary returning false/true. I must check that each of those still evaluates the same, especially that current <= 0.95f is the exact inverse of current > 0.95f. There's no logic to test beyond confirming that it compiles and that every effect looks the same as before.